The post-summary step of the software management wizard does not act as the final step. The wizard shows the run's results there, but the user cannot finish and close it cleanly from that page. The results page should be treated as the wizard's finish page.

In the wizard's designer setup, PostSummaryPage is registered with FinishPage set to false. The wizard control therefore treats it as an ordinary intermediate page, even though it is the step that shows the results after the upload. That is probably why the navigation offers Next instead of Finish. The page has handlers wired for CloseFromNext and CloseFromBack, and those stay as they are. There is also a new results control that shows a tree of per-server, per-task results that can be exported, and it lives on this page.

The smallest fix is to mark the page as the finish page, so FinishPage becomes true. I would not add a special case in the navigation code. I still need to check that PostSummaryPage_CloseFromNext does not try to move on to a later page now that Finish closes the wizard. A test should confirm that the wizard shows Finish on this page and closes when it is pressed.